The leaderboard submission code relies on the bare literal 4 to stand for the all-levels leaderboard, both as the upper bound on valid indices and as the key index for the total-time resend. If the leaderboard enum is reordered or extended, this silently breaks. The code should follow the enum.

Right now UpdateLeaderboardScore accepts a leaderboard only if its integer value is between 0 and 4 inclusive. It posts the score using playLeaderboardKeys at that index. It then reads the all-levels total from gameDataCache and, unless the total is -1, posts it under playLeaderboardKeys[4]. Both 4s only work because eLeaderboards.levels_All probably sits at index 4. Nothing ties them together, so adding or moving an enum entry would leave the wrong bound or the wrong key with no warning.

I'm replacing both literals with (int)eLeaderboards.levels_All. That keeps the current behaviour exactly, provided levels_All really is 4, which I should confirm. This goes with the similar cleanup elsewhere that swaps literal indices for enum casts on bikes and achievements. The bound still assumes levels_All is the last valid entry and that playLeaderboardKeys has one key per entry up to it, so I need to check the array. A test should cover three things. Submitting levels_All is accepted. A value past it hits the Debug.Log branch. A cached total of -1 skips the second update.